The print tests locate the cups-pdf output folder (the PDF folder under the user's home) separately in each test, and each test also makes sure that folder exists before it starts. The same two lines of setup sit in every print test, and the helper that waits for a new PDF has to be handed the folder on every call. Any new print test would need to repeat this. I want the output folder defined once for the whole test class, with the waiting helper using it directly, and the tests' behaviour left as it is.

Right now PrintingMainAndSubroutineWritesPdfWithTheirPages and PrintThenPreviewThenPrintGivesPdfPreviewPagesAndPdf each begin by joining the user profile path with "PDF" and calling IO.Directory.CreateDirectory on it. They then pass that string to NewPdfPages. NewPdfPages polls up to 600 times for a PDF in Dir that is not in Before and returns its page count, or 0 if none shows up. The folder is a property of the environment, namely where cups-pdf writes jobs. It is not a per-test parameter, so threading it through every call is noise.

My plan is a Private Shared ReadOnly field named Dir on the class. It is initialised from IO.Directory.CreateDirectory(...).FullName, which creates the folder and yields its path in a single expression, so the "ensure it exists" step cannot be forgotten. NewPdfPages loses its Dir parameter and reads the field. Because the field keeps the same name Dir, the bodies that call IO.Directory.GetFiles(Dir, "*.pdf") do not change. I could keep the parameter and pass the field, or keep a small helper function that each test calls. But the parameter never varies, and a helper only moves the repeated call around. A shared field initialised once fits better.

There are edge cases. The shared initializer runs when the class is first touched, not inside a test. If creating the folder fails there, the failure surfaces as a type initialisation error rather than a clean test failure. That is acceptable for a fixed environment prerequisite. CreateDirectory is fine when the folder already exists. FullName may normalise the path slightly compared with the plain Combine result. That probably does not matter, because the tests compare GetFiles results against each other on the same Dir. The Before snapshot is still taken per test, and in the second test it is re-taken before the second print. That keeps working as before.

Nothing outside these tests should need changes, unless some other code calls NewPdfPages with two arguments. That still needs a quick search, though since it is Private it is probably only here. No new test is required. The existing two tests already pin down the behaviour: the first checks two dialogs and at least two pages, and the second checks at least two pages on both prints around a preview with at least two shown pages. Both should pass unchanged after this tidy-up.